The OV-pas card number and sequence number checks accept a comma as a valid character. A card number like "ACDE,FG" gets past format validation, and the user sees a lookup failure instead of the format prompt. Commas should be rejected like any other character outside the allowed set.

CardNumberRegex and SequenceNumberRegex build their character class as [A,C-H,J-N,P-Z,2-7,9]. Inside brackets a comma is not a separator, so it becomes a literal member of the class. That is why "ACDE,FG" counts as seven valid characters. The fix is to drop the commas and write [AC-HJ-NP-Z2-79]. The ranges and the single characters stay exactly as they are, so nothing but the comma that is valid today becomes invalid. The doc comment on the card pattern describes the commas as literal characters, so it needs to change too. The patterns stay anchored only at the end, and the (?!^35) lookahead stays. Per the comment on the sequence pattern, the length check in ValidateSequenceNumber still limits that input to four characters.

The same comma-in-class pattern probably exists in the tag format validators in the validators class, and those need a look. A test should pin down that "ACDE,FG" with "K7M3" brings up the "Enter the 7 characters of the card number" message. It should also show that a well-formed but unknown number like "ZZZZZZZ" still reaches the "can't find" path. Validator tests should reject "ACD,FGH" and "K7,3".